Two login and account problems need fixing. After a user signs in, the stored (base64-encoded) password ends up in the plain settings file next to the other values. It should not be written there. Also, when the server rejects a password change, the app should say the update failed. It must not go on as if the change succeeded.

The `Password` property in the settings class reads and writes through the same `_appSettings` store as `UserID` and the rest. So the value that login stores in `_appSetting.Password` lands in that store's file as a "Password" key. I plan to keep `Password` in the Xamarin.Essentials platform store instead, and leave everything else in the plain settings store. Its async get and set have to be waited on synchronously so the property stays synchronous for its current callers. In the change-password view model, the branch after the old-password check only handles the case where the server call succeeds. When it fails, nothing stops the flow, so the app can still end up showing "Cập nhật thành công". I will add an else branch that alerts "Cập nhật không thành công.", hides the loading indicator, clears `IsBusy` and returns.

While I am in the login code, `int.Parse(userInfo.DonViID?.ToString())` throws when `DonViID` is null, and then the main screen never opens. I will replace it and the `long.Parse` call with `?? 0`. The tests should pin down two things. First, after login the settings file at `SettingsImplementation().FilePath` does not contain "Password". Second, when the server-side password differs from the one the app checks locally, the screen shows the failure alert and not the success message. The test should then restore the password so the normal change still succeeds.